Seven-note scales with a note two semitones away from its letter are spelled wrongly. Locrian bb7 on C should end in B𝄫, but today that note falls back to a plain sharp or flat name. That repeats a letter already in the scale and leaves B out. Such notes should use a double flat or double sharp so each letter appears once. Picking among alternative root spellings should count a double accidental as two accidentals. Staff drawing and chord building must read these names correctly.

In NoteNames, a seven-note scale gives each index its own letter, counted on from the root's letter. The code then works out shift, the distance from that letter's natural pitch class, folded into the range -6 to 5. Only when the size of shift is at most 1 does it write the letter plus one ♯ or ♭. Otherwise it falls back to the flat or sharp table name chosen by the flats heuristic. For Locrian bb7 on C, the seventh note is pitch class 9 on letter B, so shift is -2. The fallback names it from the table, which repeats a letter the scale already uses and drops B. For seven-note scales I will allow a shift of size up to 2. I will build the letter plus the repeated accidental, then turn "♭♭" into 𝄫 and "♯♯" into 𝄪. Other scales keep the limit of 1, since their letters come from interval degrees, and the fallback stays for anything further off.

This breaks AtSpelled's tie-break. It counts '♯' and '♭' characters, and 𝄫 and 𝄪 are different characters, so a spelling full of doubles would look cleaner than it is. I will expand each double symbol back to two single symbols before counting. The first sort key, distinct letters, stays as it is.

Other code reads these names. The staff renderer maps ♭ and ♯ to b and #, and derives the octave by counting those characters, so it also needs 𝄫 mapped to "bb" and 𝄪 to "##". The chord service's triad-root parsing takes only ♯♭ and the letters, so it needs to handle the double symbols too, and its pitch count must treat them as two. Tests should pin down three things. Tapping C Locrian bb7 should produce "Bbb/4" on the staff. Table 59 spelled on D♭ should come out C♯ D E♭ F G A B♭. The existing single-accidental spellings should stay unchanged.